The movement column (ListBox5) falls out of step with the other lists. A row with no movement ticked adds nothing there, a row with both ticked adds two, and the selection-change handler never adds one. Each row should have exactly one movement entry, so all columns stay aligned.

Today Button1_Click adds one item each to ListBox1 through ListBox4. For ListBox5 it adds one item per ticked box, J_DIURNA and then J_NOCHE, so the count can be zero, one or two. ListBox1_SelectedIndexChanged appends to the other lists but never to ListBox5. In both cases the movement column stops lining up with the product rows.

I'll make each handler add exactly one ListBox5 item per row. When neither box is ticked I add an empty string so the row still exists. When both are ticked I keep a single value, and J_NOCHE wins because it is checked last. In the test that value comes out as SALIDA. I'm not rejecting the double tick, because that would change the form's behaviour more than this fix needs. Tests should check that a press with nothing ticked followed by one with both ticked gives ListBox5 equal to "" then "SALIDA", in step with ListBox1. The existing alignment test now expects two ListBox5 entries.